Each HTTP-polling source worker (BMKG open data, the update checker, the CWA reports, GeoNet and probably others) writes its own polling loop. Each one sets up a client with the shared user agent, polls, catches errors, delays and stops on cancellation. The copies have already drifted apart. BMKG and the update checker only report HTTP, JSON, IO and timeout exceptions, while CWA and GeoNet report every exception, and GeoNet keeps its client for the worker's whole life. I want one shared polling behaviour so every worker handles errors, cancellation and pacing the same way. Each worker should keep only its own fetch-and-raise logic.

Right now BMKGOpenDataWorker.RunAsync creates an HttpClient with SharedSettings.UserAgent. It then loops until cancellation. On each pass it fetches _uri and every entry of _dataUris, unions the earthquakes into a set, raises Heartbeat, and raises Received for the ones not in _seen, oldest first. Then it replaces _seen. An OperationCanceledException is swallowed as a return only when the token is cancelled. HttpRequestException, JsonException, IOException and TaskCanceledException go to ErrorEmitted. Anything else escapes and ends the loop. After each pass it waits PollInterval and returns if that wait is cancelled.

The same loop appears almost word for word in the update checker, and with small differences in CWAReportWorker and GeoNetWorker. The per-source part is only the body inside the try. So I will rely on a shared HttpPollingWorker base class. It takes the interval in its constructor and owns the client, the loop, the delay and cancellation. It exposes an abstract PollAsync(HttpClient, CancellationToken) and overridable OnError and OnHeartbeat hooks. CWA needs an extra Authorization header, so the base also gets a virtual CreateClient that a subclass can extend and still keep the user agent. I prefer this over a helper each worker calls, because the loop itself is what drifted, and a base class leaves one copy of it.

For BMKG, the fetch-and-raise body moves into PollAsync almost unchanged. OnError forwards to ErrorEmitted, and the constructor passes PollInterval to the base. I keep Heartbeat inside PollAsync rather than using OnHeartbeat. That way it still fires after all the feeds are read and before the new earthquakes are raised, which is the current order. _seen is still only replaced once every feed has been read, so a failed fetch partway through leaves the previous set intact. The next successful poll then compares against it and does not raise duplicates.

One behaviour probably changes. BMKG currently lets exceptions outside its filter escape, and CWA and GeoNet catch everything. The error policy will be whatever the base class does, which I need to check, and the same goes for whether the base calls OnHeartbeat after every successful poll. If it does, BMKG must not also receive one from the base, or it would emit two heartbeats per poll. Because BMKG leaves OnHeartbeat alone, it should get only its own.

A test should pin down several things. New earthquakes are raised once and in DateTime order across two polls. A failing data URI reports through ErrorEmitted without clearing _seen and without ending the loop. Cancelling during the delay or during a request ends RunAsync quietly. Exactly one heartbeat fires per successful poll.